BindBonesToRenderer ignores the riggedIndices it is given. It hands the renderer the first N worker bones in order, so any mesh whose bones are a subset or a reordering of the worker skeleton is skinned to the wrong transforms. Each renderer slot should receive the worker bone that its entry in riggedIndices names.

Right now BindBonesToRenderer sizes a temporary array from riggedIndices.Length and then fills slot i with workerBones[i]. The index values themselves are never read. The result is only correct when riggedIndices happens to be the identity mapping 0..n-1. The comment even frames the requirement wrongly: it says workerBones must be at least that long. The real requirement is that every entry of riggedIndices must be a valid index into workerBones. The fix is to look up workerBones[riggedIndices[i]] for each slot and to rewrite the comment so it describes that mapping. I'll leave the TemporaryArray pooling and the assignment to renderer.bones as they are.

riggedRoot is still unused in this loop. Whether it should also drive renderer.rootBone needs a separate look. Callers that relied on identity ordering should behave the same as before. An out-of-range index will now throw instead of quietly reading the wrong bone. A test should pass a permuted or sparse riggedIndices and assert that renderer.bones[i] is the same object as workerBones[riggedIndices[i]].